The routine that unpacks the transfer data file calls the compressor through its full namespace path, Utilities.Objects.Compressor, three times in a row. That makes the lines long and hard to scan. They should read plainly, with the unpacking behaving exactly as it does now.

The method builds the file path from getDownloadPath plus tcFileName. It reads the file into a byte array and decompresses that into a List<ListContainer>. It then decompresses the first container's ListItem into a List<NotionalTransferSC>. Each of the three calls spells out Utilities.Objects.Compressor. I want them to refer to Compressor by its short name only. The calls, arguments and generic types stay the same, so the result should not change.

For the short name to compile, Utilities.Objects probably has to be imported at the top of this file if it is not already. I also need to check that no other type called Compressor is visible in the BLL namespace, or the name becomes ambiguous. If it were, an alias would be the fallback. The fsx[0] access is left as it is, so an empty container list still fails at the same point. A test should confirm the project builds and that a known data file still decompresses to the same NotionalTransferSC entries as before.